The in-game HUD script (UIGame) does not build against the project's current event, pooling and audio APIs, which blocks bringing the game up at all. It subscribes to the power bar's max and min events and to each points bobble's return-to-pool event with method calls that the event dispatcher no longer accepts. It fetches bobbles from the object pool with a call that does not match the pool's API. It also lacks the audio namespace that sibling scripts rely on. The HUD should compile and behave as before: power-bar callbacks fire, and bobbles unsubscribe and go back to the pool.

Today UIGame wires up its callbacks in two places. During setup it calls powerBar.onMaxReached.AddListener(OnBarMaxReached) and powerBar.onMinReached.AddListener(OnBarMinReached). In ShowPoints it calls b.onReturnToPool.AddListener(OnReturnObject), and OnReturnObject later undoes that with RemoveListener. The dispatcher behind these fields exposes AddListener as something you attach to and detach from with += and -=, not as a method. So every one of these calls fails to compile. This is the same breakage other scripts hit with timers, swipe input, ads and store events, and they are all being moved to the same form.

I'm changing each subscription to AddListener += and the single removal to AddListener -=, rather than adding method-style wrappers to the dispatcher. Wrappers would leave two ways to subscribe, and the other callers are moving to the operator form anyway. The removal matters most. Each ShowPoints call subscribes a bobble again, and OnReturnObject has to drop that subscription before handing the object back. Otherwise a reused bobble would fire OnReturnObject more than once and return itself to the pool twice. I still need to confirm that OnReturnObject's Transform parameter fits the dispatcher's delegate type.

_pool.GetObjectByIndex(0) also doesn't match the pool's signature, so I'll pass index 0 with false as the second argument. I need to check what that flag controls in ObjectPool before relying on it, probably activation or growth behaviour. I'm adding the DarkTonic.MasterAudio using to match the sibling scripts; this file probably plays sounds through it too. A check should cover several things: power mode starts when the bar reaches its maximum and ends at its minimum, and a bobble shown many times triggers exactly one return per showing.